Tests that run with the message box in NoOp mode cannot tell whether a box was requested, or what it said, without reaching into the window class. The message box needs its own way to expose how many boxes were suppressed and the text of the last one.

Today the message box class in NationalInstruments.Core has a static Mode of type NIMessageBoxModes, and NIMessageBoxWindow keeps a static TestNoOpHitCount for boxes requested in NoOp mode. A test that works through the message box type therefore has to know about the window and talk to it directly. Nothing records the text of a suppressed message either, so a test can count boxes but cannot check which message was raised.

I plan to add a static TestNoOpHitCount on the message box that reads and writes NIMessageBoxWindow.TestNoOpHitCount. That keeps one counter, not two that could drift apart. I also plan to add a static LastMessage string. For LastMessage to mean anything, the NoOp path still needs to set it to the MessageBoxText when a box is suppressed; that path needs a look. Tests should reset both values, then check that one NoOp request raises the count by one and leaves its text in LastMessage.